Constructors across the SMIL classes take parameters with meaningless names like obj1 and obj2. A reader cannot tell which is the Smil, the SignHome or the Play object without checking the types. The names should say what each parameter is, so the constructors read clearly. Behaviour must not change.

The SMILImagePosition constructor takes a Smil called obj1, passes it on to the SMILMedia base constructor, and stores it in parent. The same anonymous name shows up in SMILMedia, SMILVideo, SMILVideoPlayer, SMILMain (a SignHome) and Smil (a SignHome and a Play). So obj1 refers to different types in different classes, which is confusing. I'm naming each parameter after its type: objSmil, objSignHome, objPlay. That fits the existing obj prefix without inventing a new scheme. In SMILMain I'm leaving the second parameter, obj, as it is, so this stays a small rename.

This is purely a rename. Each use inside a constructor body has to change along with its parameter. That includes the base call here, and in SMILVideo the base call plus the argument passed to the new SMILVideoPlayer. The parameter names are local to each constructor, so callers that pass arguments by position are unaffected. I should still search for any call that uses named arguments. No behaviour changes, so existing tests only need to keep compiling and passing.